The event sink's handler parameters are misleadingly named. ValueChanged calls them displayType and Value, and VariableWritten calls its argument Index. The event actually delivers an index array, a values array and an error code. Callers are misled about what they receive, so the names should say what the event carries.

Right now ValueChanged(object displayType, object Value) forwards both arguments unchanged to m_ValueChangedDelegate when it is set, and VariableWritten(short Index) forwards its short to m_VariableWrittenDelegate. The behaviour is fine. The names are wrong. The first ValueChanged argument is an array of indices and the second is an array of values. The short passed to VariableWritten is an error code, not an index. Anyone wiring a handler from these names would misread the payload. The sibling sink class is being renamed to vtArrayIndex and vtArrayValues as well, so the two should match.

I only rename the parameters and the arguments passed through. Types, the null checks on the delegates and the ignore-when-unassigned behaviour stay the same, and since parameter names don't affect the signature, the interface binding is unaffected. I should still check whether the delegate type declarations use the old names and align them too, and update any doc comment that describes the old meaning. A test only needs to confirm that both arguments reach the delegate unchanged and in order, and that the error code reaches the VariableWritten delegate unchanged.